The JISC instrument driver reads the force (弹力) and stroke (行程) values as ASCII decimal text. It mis-parses or throws when the machine's regional settings use a comma as the decimal separator. These readings should come out the same whatever the OS culture is.

The JISC reader takes two 8-character ASCII fields from the reply buffer, one at offset 0 and one at offset 10. It converts them with float.Parse and writes the results into ListenReg["弹力"] and ListenReg["行程"]. float.Parse with no provider uses the current thread culture. On a host with a German- or French-style locale, a value like "0012.345" is probably read with '.' as a group separator or rejected outright. The instrument always sends '.' as the decimal point, so the parse should not depend on where the PC is installed.

I'll pass CultureInfo.InvariantCulture to both calls rather than swap the current culture globally, because that would affect unrelated code. The same fix is going into the Haas, ShinKO, AIP and AWA readers. A test should feed dot-decimal fields while the thread culture is set to a comma-decimal one, such as de-DE, and check that both registers get the exact float values.